The code uses several names for the same enum members: tail truncation is written as Tail, TruncateTail or TailTruncation, and other enums have similar variants. These no longer match the renamed definitions, so the build breaks. Every use should refer to the current member names, and label behaviour should stay as it is.

In this file, two DordarioLabel instances set Ellipsize to DordarioLabel.DordarioLabelTruncate.Tail. One is the home/world time title, at font size 14, with text from AppResources.home_time_big or world_time_big. The other is the empty label at font size 18. Both also set MaxLines = 1. The truncation enum probably now names that member End, so Tail no longer compiles. The fix is to point both uses at End. Neither one should change anything else, such as font, colour, MaxLines or text.

Other files have the same problem, with spellings like TruncateTail and TailTruncation. The GattResult, DstSetting and DstPeriodType enums also have renamed members, so those uses need the same consistent renaming. I will not add aliases to the enum, because that would keep the inconsistency alive. I still need to search the project for any remaining old names. The compiler is the main check. A quick visual check that long titles still get an ellipsis at the end, on a single line, would confirm the behaviour is unchanged.